Our Microsoft Graph access is wired up differently in each place that uses it. Email analytics, the email configuration service, the Outlook email service and the background workers each build their own Graph client, and some hard-code the Microsoft login and Graph addresses. This means we cannot point the app at a different Azure authority or Graph endpoint without editing code in many places. Every Graph client should be built the same way, with endpoints taken from configuration. The Outlook mailbox analytics must keep working across personal and parent-shared mailboxes.

Right now the Outlook analytics loop builds a `SimpleTokenCredential` from each mailbox's access token and passes it with `scopes` to `new GraphServiceClient`. It relies on the SDK's default endpoint. The same pattern appears in the email configuration service, the Outlook email service and the scheduled-send worker. The worker also hard-codes the login authority when it refreshes tokens, and the Outlook service hard-codes the Graph base address for its FluentClient calls. I want one helper that takes `_configuration` and the raw token, so every client reads its endpoint from configuration (`AzureAd:AUTHORITY`, `AzureAd:GRAPH_BASE_URL`). I'm calling that helper here rather than adding endpoint options at each call site, because one place is easier to keep consistent. The per-mailbox token still gives each mailbox its own client.

Some other things in this file need attention while I'm here. The mailbox query compares `query.AccessType == 0` and `query.AccessType == 1`. `AccessType` is probably an enum now. The literal 0 converts to an enum implicitly, but 1 does not, so that branch gets an explicit `(int)` cast. The same fix is needed in the sibling analytics file. The filter logic itself stays the same: own mailboxes for `authUserId` and shared ones for `parentId`. The open/closed metrics call now points at `GetOpenedClosedGraphDataAsync`, which I'll check matches the counter DTO it receives. The inbox request also sets `Count = true`, so Graph returns a total alongside the page, while `Top` stays at 100000. Several usings are no longer referenced and can go.

Tests should check two things. A client built through the helper must use the configured base URL. The mailbox query must still select AccessType 0 for the caller and AccessType 1 for the parent, with the 404 path unchanged when no mailbox is usable.